Parameter values of data source document and analytical panel type cannot be set from a plain document ID string; only live objects are accepted, so string selections are silently dropped. Separately, reading a measure value from XML picks up measureType from the wrong element. Both should work.

In the XML read path, after the early-return check the code calls reader.Read() first and only then calls GetAttribute("measureType"). That means the attribute is looked up on the first child rather than on the element the reader is positioned on. I think measureType lives on the value element itself. So the fix is to read the attribute first and advance afterwards, and to reword the comment so it no longer says "first child". An unknown number still falls through the switch and leaves _value null. A test should round-trip a measure value and check that its type is preserved.

In the selection setter, the IAnalyticalPanel case and the case just before it, which takes a DataSourceDocument, store the object's DID and ignore anything else. Callers that already hold only the ID string lose their selection. I'm adding an else branch for strings that stores them as-is. This is simpler than resolving the ID to an object. Tests should cover setting each type from an object and from a string, and should check that other input types still leave _value unchanged.